Editing a container that is already saved needs to work when its container number has an apostrophe, such as O'NEIL1. The first save works today, but a second save of the same container is not checked and probably fails. A changed status should reach the stored record without any error box.

The container test saves a new record with job EQ01, branch B1 and CTNo "O'NEIL1". It then checks that the record exists, and stops there. A second SaveRecord_DBAdapter call on the same key probably looks up the existing row in the DataSet with a filter string. The values in that filter sit between single quotes, so the apostrophe breaks the expression and Select throws. The error likely ends in a message box rather than reaching the test. The business partner lookups have the same weakness, and the fix there doubles any quote in the job and branch values. I want the container filters to do the same thing, because Select has no parameters and scanning the rows by hand would be a bigger change. This still needs a check in the container save path, and probably also on CTNo.

The test should set CTStatus to "6" and save again inside ClosingBoxes. It should then assert that no boxes appeared and that the first save, the exists check and the edit all succeeded. Finally it should read the one stored CD1Container row for EQ01 through UpdateFieldName and confirm its status is "6". Using Single() also shows that the edit did not insert a duplicate row. Single() needs System.Linq.